The health bar code in CollisionDetectorCS multiplies the per-hit share by 1 in several places: the damage step and both the restore check and restore step. This noise makes simple arithmetic look like it depends on a factor that does nothing. Readers should see plainly that one hit is worth 1/MaxCarHitValue of the bar, with behaviour left exactly as it is.

Right now each hit increments CarHitValue and lowers HealthBarImg.fillAmount by (1f / MaxCarHitValue) * 1. The restore path compares fillAmount against 1 - ((1f / MaxCarHitValue) * 1). If fillAmount is below that, it adds the same share and decrements CarHitValue. Otherwise it snaps the bar to 1f and resets CarHitValue to 0. The trailing * 1 is a no-op on a float, so I can drop it and write the share as 1f / MaxCarHitValue everywhere. The float literal still forces float division, so an integer MaxCarHitValue does not truncate to zero. I keep the comparison operators (< and >=) exactly as they are, because the snap-to-full branch is what absorbs float drift.

This is cleanup only. A test should pin down that, with MaxCarHitValue at 10, one hit drops the fill by 0.1. It should also check that a restore near full snaps to 1 with CarHitValue at 0, and that the result is the same before and after the cleanup.